Command classes decide whether a communicator call succeeded by comparing its return value against the bare integer 1. That magic number is unclear, easy to get wrong, and fragile if the result codes change. Success checks should read as a named communicator state everywhere.

In this file the read and write paths call BeginCommunication and then compare ExecuteRead(this) or ExecuteWrite(this) to 1. A comment even says only exactly 1 counts as success. The same literal appears in the CanOpen commands for ExecuteNMT and ExecuteInit, and in the serial ExecuteCommand path. Nothing ties the 1 to its meaning. If a communicator ever returns another code, each caller has to be checked by hand. I want the communicator methods to return a CommunicatorState and every caller to compare against CommunicatorState.SUCCESSFUL.

I am keeping each comparison's direction as it is, == in this file and != in the CanOpen commands, so the branching and ErrorMessage handling do not change. Making the communicator methods return the enum is a wider edit, and every implementation needs a look so that what used to be 1 now maps to SUCCESSFUL. A test should pin down that a SUCCESSFUL result makes read and write return true, and that any other state makes them return false.